The contact list tests miss two things a user relies on. First, a contact added by search who has not yet answered the authorization request: the list should show that contact as offline and offer to ask again. Once the contact accepts, their real presence should appear. The current test expects the new contact to show online as soon as it is added, which hides this. Second, nothing checks that moving, renaming and removing contacts and groups from the main page sticks on the server. A fresh sign-in on another device should show the edited list.

The existing search test adds Carol with a request message, waits until her side sees "may I add you?", goes back, and expects "  - Caroline | Online" right away. That says an unanswered contact shows live presence, which is not what the list should do. I want to rename the test to match what it proves. After going back, the list should show "  - Caroline | Offline   hold: (Add contact)". Then I tap that action, type "please" into textRequestText, and tap AcceptResendAuthRequest. The test expects "Authorization request sent." and waits until Carol's stored request message is "please". Only after carol.AuthReply(..., true) should "Online" appear. Making that pass probably needs the fake Wim server, or the app, to hold back presence until authorization, so other files need a look.

The second gap is list editing. I am adding a test whose list edits are driven entirely through the device. Bob is put on Ann's list on the server first. Ann then finds Carol and adds her into a new "Friends" group; the first tap on Add contact, before any message is typed, must bring up "Enter a request message." She then moves Bob into Friends, renames Bob to "Bobby" and Friends to "Pals", and removes Carol. Removal should ask "Remove carol@mail.test from the contact list?" and leave only Pals with Bobby.

I could check the result by reading the fake server's state directly. I prefer to quit and sign in on a new Device against the same servers. That proves what a real user would see on a second phone, and it tests both the write path and the load path.

The assertions should pin down the exact hold-menu text. A group offers "(Rename) (Remove)" and a contact offers "(Contact info) (Move) (Rename) (Remove)", so a regression in which actions are shown is caught. The final expectation ending in "app bar" makes sure nothing else is left in the list, for example a leftover Carol or an empty extra group. Another file's search-domain check is changing too, so whether search is allowed for these test accounts probably needs a look.